Drop the `--scene` option from the Host command line. The host always plays the Scene.json that ships next to the executable. Letting callers point it at another scene file is an option nobody needs, and it makes the usage text and the option parsing more complex. After this, the host should always load the bundled scene and the usage message should no longer mention a scene argument.

Right now `HostOptions` has a public `ScenePath` that defaults to Scene.json under `AppContext.BaseDirectory`. The argument loop lets `--scene` override it. Start then passes that path to `Player.LoadScene` and to `ScreenPaths` to fill `screens`. I want the scene fixed to the bundled file. So I'm removing the field and the `--scene` case, and Start will build the path in a local from `AppContext.BaseDirectory` and "Scene.json". I'd rather not keep the field and just stop parsing the flag. A public option nothing can set is misleading, and a local makes it clear the location isn't configurable. Both `LoadScene` and `ScreenPaths` still have to get the same path, so one local feeds both.

Two other things change with this. First, the usage line has to drop `[--scene Scene.json]`. Second, passing `--scene` now falls through to the default branch, which prints usage and returns 2. That is the right result for an unknown flag. I still need to search the project for any reference to `options.ScenePath` or scripts passing `--scene`, since those would break. A test should check that `--scene x` returns 2 with the new usage text. It should also check that a normal start loads the scene from the base directory.